Several order-handling and click-mode methods in the FuseTrader_Pro indicator have parameter names that mislead. ReduceOrders takes a "percent" that is really a plain lot count. Its "isBuy" flag decides which end of the children's price ladder is trimmed first. BeginClickMode takes an unnamed "side", and ResolveClickAction takes a bare "flag". Anyone maintaining the trade logic has to reverse-engineer what each value means, which invites sizing or direction mistakes. The parameters and their doc comments should state plainly what each value is. Order behaviour must stay exactly as it is now.

ReduceOrders already works in lots, despite its parameter name. It computes the desired parent quantity as Math.Max(0, parentOrder.Quantity - percent), so a parent of 5 with a value of 2 becomes 3, floored at zero. It then distributes the same count across the children, cancelling whole children while they fit and reducing the first one that does not. Nothing in that arithmetic treats the value as a percentage. The name "percent" and a doc comment that has to explain "percent as a plain lot count" are the whole problem. I want to call it lots and make the comments read naturally: "lots 3 with children of 2 and 4 cancels the 2 and changes the 4 to 3."

The boolean in ReduceOrders is named isBuy. It picks ascending LimitPrice order when true and descending when false, and the comment describes "buy children" and "sell children". The ordering is really about which side the position is on, because the children are the exits hanging off that position. I'm renaming it to isLong and rewording the comment around long and short. Before I do, I still need to look at the call sites and confirm the value passed really is the position direction and not the direction of the child orders themselves. If it were the latter, isLong would be the wrong name and I would be writing a new misunderstanding into the code.

BeginClickMode takes a bool called side and stores it in IsMuted, which the existing comment says records the side that previews and labels read to choose buy or sell. The toggle check is IsFrozen && IsMuted == side. Calling with the already active side ends click mode; otherwise IsFrozen is set, IsMuted takes the value, and drag state resets. Naming the parameter isBuy makes clear which polarity true means. That depends on true meaning buy, which I infer from the comment and should confirm against the callers and the label code that reads IsMuted. I'm not renaming IsMuted itself. It is a property likely read in many places, and that is a larger change than this one.

ResolveClickAction takes a bool flag. For the Compact target it decides whether price < refPrice or price > refPrice counts as crossed, and for the remaining non-Expanded targets it uses the opposite comparison. The Expanded branch ignores it and uses IsLong == IsShort. The flag behaves as a long-position indicator, so isLongPosition fits. I'll still check what callers pass to be sure.

All of this is renaming plus comment wording. No condition, comparison or ordering changes. C# callers passing positional arguments are unaffected. Any caller using named arguments such as percent: or side: would stop compiling, so I need to search for those. I'm avoiding a wider refactor, such as replacing the bools with an enum, because that would touch every caller and the stated need is only clarity.

Since behaviour should be identical, existing tests should pass unchanged. Any test worth having should pin down the documented examples. A parent of 5 reduced by 2 gives 3, and a reduction larger than the parent floors at 0. A reduction of 3 over children of 2 and 4 cancels the 2 and resizes the 4 to 3. Trimming order should be lowest-first when isLong is true and highest-first otherwise. BeginClickMode should toggle off when called twice with the same isBuy value.